Several names in the power-up visuals code describe something other than what the values hold, which makes the effects hard to read and easy to break. The counter of medals drawn under a courier is called "sigils". The flag meaning "turbo and double points are both active" is called "boosting". The sphere-band helper's parameters are angles but are named as cosines. One kind check compares a raw byte against the literal 11 instead of naming the last kind. I want names that say what each value is, with no change to anything on screen.

In the courier effects, `Show` rebuilds a per-slot `Trail` each frame. It records the feet position and counts how many medals it draws: one for turbo, one for double points. `Cast` later reads that count to decide whether the emblem starts 3 m above the feet or 2.33 m. The field is called `Sigils`, but no sigil is drawn anywhere. What it counts is calls to `Medal`, and the nearby comment already calls them medals. Renaming it to `Medals` makes the link between `Show` and `Cast` readable without tracing both methods.

The local `boosting` is worse, because it reads like a synonym for `status.BoostingRope`. In fact it is true only when the rope boost and a positive `DoubleLeft` hold together, and it picks the ±0.43 m side-by-side offset against a centred medal. A reader could easily mistake `boosting ? -.43f : 0f` for "shift whenever turbo is on". Calling it `paired` matches the comment about two medals shifting apart. I could inline the condition at both call sites, but a named local keeps the two offsets visibly tied to the same decision.

In `Bubble`, the `Shell` helper takes `fromCos` and `toCos`, then immediately passes them to `Mathf.Cos` and `Mathf.Sin`. They are therefore polar angles, as its own comment says, and the names suggest the opposite. Renaming them to `fromAngle` and `toAngle` is purely local to that nested function. I still need to look at the call sites to confirm they pass angles and not precomputed cosines; otherwise the bug would be in the callers, not the names.

The last default arm of the kind check is `Held >= PowerUpKind.Whirlwind && (byte)Held <= 11`. The lower bound compares enum values and the upper bound casts to a byte and compares against a bare 11. I want both bounds expressed in enum terms, as `Held <= PowerUpKind.Leaves`. This only keeps behaviour if `Leaves` really is the member with value 11 and the enum order from `Whirlwind` to `Leaves` covers exactly the intended tricks. I need to confirm that in the enum declaration before making the swap. If `Leaves` is not 11, the literal was hiding something and I should stop and ask. Naming the member also means a kind inserted later has to be placed deliberately, not silently included by number.

The same kind of cleanup applies in neighbouring power-up files, and I'll do it alongside. The falling-leaf progress value is misnamed `delay`, and the frost streak endpoints called `left` and `right` are really rear and front. Floor cells are called "battens", the stand renderer is held as `mesh`, and a swing rotation is called `float_`. The clamped window start is called `lane`. There is also a throwaway `held` local before `_couriers.Show` that can simply be inlined. All of these are renames inside a method, so nothing outside should need to change. I'll still search for any remaining references to `Sigils`, since `Trail` is a nested struct and probably private.

Since the intent is zero behavioural change, a test should pin down current outputs rather than new ones. With one medal shown, the cast emblem starts at 3 m, and with none it starts at 2.33 m. With both turbo and double points active the medals sit at -0.43 and +0.43, and with only one active that medal is centred. The kind check should return the same result for every `PowerUpKind` value before and after, especially `Whirlwind`, `Leaves` and the first value past it.